LoginTests carries its own copy of the shared test world's teardown and of a frame-pumping wait helper, so it can quietly drift from the other engine tests that use the same harness. The test class should rely on the common test-world support for stopping and waiting, so that every test tears down the same way.

Right now, after loading "ConnectingScene", Dispose finds the SFSManager, takes its SmartFox client, removes all listeners, disconnects, calls ProcessEvents, unregisters the local server from SfsServerRegistry using LocalGameServer.Host and the HostInfo port, and then calls Engine.Reset. The class also has a private RunUntil that calls Engine.Frame until a condition holds or about 20 real seconds pass, and returns the condition's result. All of this probably also exists in SeedWorld, which other engine tests use. I am dropping the local copies, calling SeedWorld.Stop after the scene load, and adding a static using so the tests keep calling RunUntil by its short name.

I still need to check that SeedWorld.Stop does the same steps in the same order, above all disconnecting before unregistering and before the engine reset. I also need to check that SeedWorld.RunUntil has a compatible signature and a default timeout, because the existing calls depend on both. The scene load stays in Dispose, because the shared client is only reachable from a scene that has an SFSManager. The existing login tests should keep passing one after another without a stale connection left over, which shows the shared teardown really clears everything.